When the promo services are on, the back key on the home menu is contested: the promo's quit panel belongs to the home menu, while the home menu already asks to quit with its own confirm dialog. The promo's banner and quit panels should appear only on the title screen, where nothing else handles the back key. The promo model should still start when the page loads.

Right now `Services(root)` runs before the title exists. It adds `UpdateUI` and `RecommendModel` to the home root, and it builds the `Recommendation` (banner, `quitUI`, and the no-network quit panel) as a child of root. So the promo's back handling lives on the home menu alongside the home's own back key, which opens `confimDialog` with "DialogQuitGame". I want the `Recommendation` under `title.gameObject` instead. That means `Services` has to run after `title` is made and filled, and before the title is activated. `UpdateUI` stays on root. I'll give `RecommendModel` its own new GameObject rather than root or the title, so that it still wakes when the page loads. The home root is probably not active at the title, and the model's download thread should not wait for the player to press Start.

Tests need to pin down both screens. With services on and the promo list fetched, the back key on the home menu must show the quit confirm dialog, and the promo's no-network panel must stay at -800. At the title, the back key must raise that panel to 400. Tests that located the promo with `FindObjectOfType` should look under the title instead. They also need a way to load the page without pressing Start.